The button handlers for configuring and deactivating all sources and all batteries refer to source-type and operation-type enum members by old prefixed names (seTypeSource, seTypeBattery, eotOperationConfigure, eotOperationDeactivateAll). These probably no longer match the ESourceType and EOperationType definitions, and other forms in the project are being moved to the same names, so the controller likely does not build as is. All four handlers should use the current member names and still request the same configure or deactivate-all action for the right source type.

Each handler fills in two fields of _InstSetupInfo, EnumSourceType and EnumOperationType, and then calls ExecuteInstrumentConfiguration. The two configure handlers first show MsgNoConfigurations and return if there is nothing to configure. The source deactivate-all handler calls instrumentCheckTimer_Stop before it sets anything. The only thing wrong is the names: they use seType and eotOperation prefixes, while the rest of the project is standardising on Source, Battery, Any, ConfigureInstrument, DeActivateInstrument, InstrumentDiscovery and FillInstrumentIdentifier. Channel types are moving to Serial and Ethernet at the same time.

I could add the old prefixed names back to the enums as aliases so these handlers compile without edits. That would leave two spellings for the same value, and the other forms are already moving to the plain names, so I would rather update the call sites. The mapping is one to one. seTypeSource becomes Source and seTypeBattery becomes Battery. eotOperationConfigure becomes ConfigureInstrument and eotOperationDeactivateAll becomes DeActivateInstrument. The control flow of each handler stays as it is: the empty-table guards, the timer stop, and the final call. I still need to check that whatever consumes EOperationType treats DeActivateInstrument as "deactivate everything of this source type", since the name on its own sounds like a single instrument.

The other call sites have to move in the same change, or the build stays broken. Those are the discovery and identifier setup, the channel-type assignments for COM and IP addresses, and the channel-type check after the channel detail dialog. A test should press each of the four buttons and check the pair of values written to _InstSetupInfo: Source with ConfigureInstrument, Source with DeActivateInstrument, Battery with ConfigureInstrument, and Battery with DeActivateInstrument. It should also check that the configure paths still return early when no configurations exist.